The settings definitions spell out every translated label with a doubled cast: a global-qualified cast to multiLanguage._Text, wrapped in a second cast to string. The wrapping is noisy, makes long factory calls harder to read, and is applied inconsistently across the protocol and output-settings classes. I want these labels written in the shorter, uniform form used elsewhere. Every label and hint must still show the same localized text in the settings UI as it does today.

In GetSupportedInputSettings the override adds four settings through InputSettingsFactory: the no-text-request bit, the alternative code table, the COM timeout, and dummy[4] reused as a sync timeout. Each label is built by casting a key such as "SettingNoTextRequest" to global::EspaProgWin.multiLanguage._Text, which looks the translation up, and then casting that result to string. The string cast is probably redundant, because _Text most likely converts implicitly to string. I still need to check that conversion, and check which parameter types the factory methods take, before I drop the outer cast.

The global:: prefix can go for the same reason. We are already inside namespace EspaProgWin.Protocol, so a bare multiLanguage should bind to EspaProgWin.multiLanguage. The one risk is name shadowing: if anything named multiLanguage exists under EspaProgWin.Protocol, or is brought in by a using, the short name would bind to that instead. I'll confirm nothing does. The hint arguments are plain "" and stay untouched, as do the indices and bit masks.

The same cleanup belongs in the other protocol overrides, the event-code type mapping and the output-settings definitions. I'll leave the explicit string casts where a translated label is concatenated with " ". There the cast probably decides whether + works on strings or on _Text, so removing it could change the result or stop it compiling. A test should check that each setting's label still comes out as the same localized string as before, ideally in more than one language.